The receive loop identifies Art-Net packets by comparing the two opcode bytes one at a time. That does not read like the opcodes in the Art-Net spec, such as 0x5000 for ArtDmx and 0x2000 for ArtPoll. I want the check written as one opcode value, so it is easier to read and to extend, with packet handling unchanged.

Right now the loop drops anything shorter than 10 bytes or without the "Art-Net" null-terminated header. It then tests b(8) = 0 with b(9) = &H50 for DMX data, and b(8) = 0 with b(9) = &H20 for a poll. Art-Net sends the opcode as a little-endian 16-bit field, so these byte pairs are really 0x5000 and 0x2000. Written as separate byte tests, they hide that, and any new opcode would mean another pair of byte tests. I'll build the opcode once as b(8) + 256 * b(9) and compare it against the spec values. The index math stays the same as the existing universe field uses.

The behaviour must not change. b(8) = 0 and b(9) = &H50 gives exactly 0x5000. The earlier length check keeps indexes 8 and 9 in range. The arithmetic is done in Integer, so it can't overflow a Byte. A test should confirm three things: an ArtDmx packet for a checked port's universe still fills levels, an ArtPoll still calls SendPollReply, and any other opcode is still ignored.